The fight scene built in code for the play tests puts the object spawner and the player spawner under an extra "Arena" parent. We want both at the top level of the scene so the test scene's layout is plainer and closer to the game.

Right now the fight scene setup creates an empty "Arena" GameObject and passes it as the parent for both the SpawnObject and SpawnPlayers components added through Add. Nothing else in this setup uses "Arena". It is only a grouping node, and it adds a level to the hierarchy. That level can probably affect lookups by name or path, and it can affect transform-relative placement of spawned boxes, barrels, players and bots. The new player, menu and fight tests find objects by name, such as "Bot(Clone)#2" and "Player(Clone)". They also check exact positions, so the layout should be as plain as possible.

The simplest fix is to drop the "Arena" object and pass null as the parent, which makes both spawners root objects. I am not renaming or reparenting anything else. I need to confirm that Add treats a null parent as the scene root. I also need to check that nothing still looks for "Arena". Tests should confirm that spawned bots and throwables land where expected and can be found by their plain names.